The library does not build against the newer BouncyCastle. Our ASN.1 structures such as RelativeDistinguishedName and OtherName subclass Asn1Object and override its encoding hooks, which external code can no longer do. They need to build and still encode correctly so certificate handling keeps working.

Right now RelativeDistinguishedName derives from Asn1Object and overrides Encode(DerOutputStream), Asn1Equals and Asn1GetHashCode. Encode writes each attribute to the stream one after another, with no enclosing tag. The newer BouncyCastle makes those hooks internal, so this override model no longer compiles. The supported extension point is Asn1Encodable with ToAsn1Object(). So the class should derive from Asn1Encodable, and ToAsn1Object should return a DerSequence built from _atributeAndTypeValues. Asn1Equals and Asn1GetHashCode then have nothing to override. I'll keep them as plain protected methods. Whether Equals or GetHashCode should call them still needs a look. OtherName gets the same treatment.

The encoding changes shape: a single well-formed element instead of bare attributes. Callers that relied on the old output probably need checking. I'm also not sure a SEQUENCE rather than a SET is the form they expect. Other API breaks come with the upgrade: DerSequence.AddObject is gone, so I'll build an Asn1EncodableVector first. PolicyQualifierInfo members are now PascalCase, and DisplayText.contentType is gone. A test should encode a multi-attribute RDN, decode it, and compare attributes and order.